Cloud saves and screen analytics misbehave. On a first start with an empty cloud slot, an exception is logged. Quitting without an opened slot, for example after sign-in is declined, also logs one. The play time written with a save is nonsense. Whatever the slot holds is deserialized, whatever its type, when it should only ever contain the saved prefs list; anything else must be refused before any of it is constructed. Screen "Leave" analytics events are never sent. After the back key returns to a screen, that screen's time should be counted from its latest entry.

I start with the Android cloud service. OnSavedGameDataRead deserializes whenever the status is Success, even when the data is empty, so a fresh slot makes BinaryFormatter throw. SaveGame dereferences currentGame without checking it. If the player declines sign-in and then quits, it hits null. The play time it writes comes from TotalTimePlayed.Add(TimeSpan.MinValue), which cannot give a sensible positive figure. The formatter also has no binder, so any serialized type in the slot gets instantiated, and OnDeserialized callbacks run. The fix is to skip empty data, return early from SaveGame when no game is open (the queued prefs go out with the next save), add Time.realtimeSinceStartup to the played time, and attach a SerializationBinder. The binder accepts only List<CloudPlayerPref>, CloudPlayerPref[], CloudPlayerPref and CloudPrefType, and throws SerializationException for anything else.

I prefer the binder to casting the result after Deserialize. A cast only fails after the foreign object graph already exists and its callbacks have run. The binder rejects the type name before any instance is made, and that is exactly what the test has to observe.

On the analytics side, ObjectStateManager already builds the StatePath and StateDuration params and an eventID for ".Leave", but it never calls AnalyticsService.CustomEvent with them. That looks like an oversight, so I'll add the call. GoBack pops the history and re-enters the previous state without resetting its enterTime. The duration reported when leaving that screen again therefore probably includes the time spent away. Setting CurState.enterTime before EnterState fixes that. PopState should also tolerate an empty history, so calling GoBack past the first state doesn't throw. An AppFlowTests case can exercise that.

For the tests in this file I need a way to say "no exception was logged". I'll add a small Errors helper. It hooks Application.logMessageReceivedThreaded, collects text logged as LogType.Exception while an action runs, and unhooks in a finally block. With it, the cloud round-trip test can check:
- the first Start with an empty slot logs nothing;
- the first line of PlayerPrefs.meta in the cloud path parses as a positive long, so played time is real;
- a slot overwritten with a BinaryFormatter-serialized list holding a [Serializable] Foreign class yields an error starting with "SerializationException", and Foreign's OnDeserialized flag stays false.

That flag is the real evidence the type was refused before it was made. The declined-sign-in test also asserts that Engine.Quit logs nothing.

For analytics, after the existing checks I'll clear Events and then:
- open the menu;
- go to Settings;
- wait 1;
- press Escape;
- wait 0.5;
- go to Settings again.

There must be exactly two Home.Leave events, and the second duration must fall between 0.4 and 0.7 seconds, which shows the count restarts on re-entry. Those extra 1.5 seconds also move the expected seconds_played on Quit from 2.9–3.5 to 4.4–5. The BinaryFormatter use in the test needs the SYSLIB0011 warning suppressed.